The test scene that this setup builds brings up the application with only the launcher and 3D viewer windows. The dialogs that project jobs open cannot be shown there: progress, warnings, the big destructive-action warning and project settings. Nor does the dialog manager have a frame to place dialog contents in. Tests that run project jobs therefore cannot open or check those dialogs. The scene should provide a default dialog frame and a window entry for each of these dialogs, so the job flows can be exercised end to end.

Right now the scene setup registers the context menu and ApplicationDeps on the window. It fills m_windowDatas on the application from WindowLibrary(), which holds only "launcher" and "3dviewer" plus a single default layout. Nothing sets up the DialogTemplateLibrary asset. So when a project job asks for a dialog, there is probably neither a template frame to wrap it in nor a window entry under that name. That is what stops these flows from running in tests.

I give the DialogTemplateLibrary's m_dialogTemplate one LibraryItem<Dialog> named "default". Its frame is a "dialog" prefab with a RectTransform and a Dialog component. The Dialog's m_headerRoot points at a RectTransform on a "header" child, which I assume the dialog uses to place its title. I also add four windows in zone "D": "progress", "warning", "destructive-big" and "settings". Each one's content comes from a small generic helper. The helper makes a prefab with a RectTransform and the needed component: ProgressDialog, WarningDialog (used by both warning entries) or ProjectSettingsDialog. Using one helper keeps this to one line per dialog and matches the existing Window(name, zone, content) pattern. The names must match whatever the jobs request, which is worth checking against the callers. I also need to confirm that "D" is the zone the layout expects for dialogs.

A test should open each named dialog through a job and assert three things: the content lands inside the default frame, the header root is set, and the right component type is present. Related job code, such as the folder import extraction, is being changed alongside this, so those flows can be covered too.